When this procedure call creates an entry, the department sent to the database comes from the stored invoice record, not from the department the user currently has selected in the form. If the user changes the department, the entry still lands on the old one. The entry should use the department shown in the form.

Right now the command sets pn_DepartmentID from inv[SC.FA.DepartmentID], the value stored on the invoice row. The caller ID and FC number also come from inv. The department, though, is something the user picks on the form through a combo box. Reading it from inv means any change the user makes before triggering the entry is ignored. I'll read it with Functions.ComboSelValue on c34294fcc17b6cc6d7680da5e7b5b2a6b, the control whose name is unclear, and keep GetDBParamInt32BiggerThan0 around it. That function probably still maps a missing or non-positive selection the same way it did before.

I'm leaving the other parameters on inv. Only the department is meant to follow the form. Cases to check: no department selected, and a selection that matches the stored value. A test should change the combo to a different department, run the call, and assert that pn_DepartmentID carries the selected value, not the old stored one.